The CLI's configuration-update step no longer builds against the JSON helper methods the project now uses. The calls that read the config file, serialize the current and default configs for comparison, and write the trimmed config back pass parameters these helpers no longer accept. The config flow should work as before. A file holding only JSON null, an empty object, or values identical to the defaults should be treated as defaults. Otherwise only the settings that differ from the defaults should be written, pretty-printed. Without this, the tool cannot be built or shipped.

Right now the config step reads the file and parses it with FromJSON<Configs>(useJsonDotNet: false). It then serializes a fresh Configs and the loaded one with ToJSON(includeFields: false, includeReadonlyProperties: false, indented: true, skipNullProperties: false) and compares the trimmed texts. If the result is null, "{}", or equal to the defaults, it writes the file and then deletes it. Otherwise it parses both texts into Dictionary<string, JsonNode>, drops the entries that match the defaults, and writes the rest with ToJSON(indented: true). The JSON extension methods in use now probably take a different set of parameters, so these named arguments no longer resolve. The same kind of signature drift shows up in other call sites being touched alongside this one.

I'll map each call onto what the helpers take now. FromJSON drops the serializer switch. ToJSON uses removeNulls: false in place of skipNullProperties: false, and indent: true in place of indented: true. The field and read-only property options have no counterpart, so they go. That is acceptable because the comparison only requires that both sides be serialized with identical options, and that still holds. Keeping nulls matters, because dropping them could hide a property someone explicitly set to null. I don't want to wrap the helpers or fall back to calling System.Text.Json directly. Staying on the shared helpers keeps this file consistent with the rest of the codebase.

One thing still needs a look. The old code forced System.Text.Json so that JsonNode values would deserialize, and the default path of FromJSON should be checked to make sure it still produces JsonNode values that compare correctly. A test should pin down four cases. A file of just null ends in defaults with no file left behind. A file equal to defaults is removed. A config with one changed value is rewritten containing only that key, indented. A property set to null survives the comparison.